Two small helpers in IXDAZO.Helper carry needless noise. ReadResx sets locals to placeholders and then overwrites them. The Unix-seconds conversion subtracts the dates a second time inside its positive branch. Trim both so they read plainly, with no change in behavior.

ReadResx starts value as an empty string and rm as null, then reassigns both right away before returning value. The first values are never read. Building the ResourceManager where it is declared, from baseName and Assembly.GetExecutingAssembly(), and returning rm.GetString(key) directly gives the same result. A missing key still returns whatever GetString returns, which is probably null, not an empty string. In the seconds helper, tsdata already holds dtTime minus dtSt when the TotalSeconds > 0 check runs. Assigning it again inside that branch changes nothing, so I can drop it. The cast in the else branch is also pointless, because a literal 0 fits UInt32.

I am keeping the structure and the guard itself. Times at or before 1970-01-01 must still yield 0, and fractions must still truncate through the UInt32 cast. A test should pin down three things: a date one day after the epoch gives 86400, the epoch itself and earlier dates give 0, and a known resx key still resolves.